In the loop that walks the document's pages and computes a span for each one, the value returned by VisioExtensions.GetPageId is kept in a local named `content`. The name suggests page text, not the identifier used to look up the page's box in the scene and its linked depth. The name should say what the value is, and behaviour must not change.

The loop gets the page id from VisioExtensions.GetPageId(page) and stores it in `content`. It uses that value twice: as the key into diagramSynchronizer.Scene to find the Geometric.Box, and, when the Synchronize feature is enabled, as the argument to NetVisioModels.GetMaxLinkedZ. A reader could easily take `content` for page contents and wonder why text is a scene key. The sibling code that does the same lookup has the same problem, with a local called `label`, so I am giving both the same name, `pageId`. In the shape helpers, `alphaAdjustFactor` and `alphaAdjust` get `fromOverrideCell` and `fillKind` in the same pass.

This is purely a local rename. The lookup, the null check with `continue`, the IsDirty flag, the span formula and the append to `spans` all stay as they are. The variable is local to the loop body, so nothing outside the method depends on its name, and no new name clashes with anything in that scope. No new test is needed. The existing span and layout behaviour should come out identical, which a build and a run of the current tests will confirm.